The first parameter of `CheckMacro` in the device UI is spelled `loaclMacro`. That typo is awkward to read, it turns up in IntelliSense and named-argument calls, and it makes the code look careless. Please give it the correct name, `localMacro`. Only the name should change: the method must return exactly the same result for every pair of macros.

`CheckMacro` compares a local `MACRO_DATA_EX` against a device one. It checks five things: `wSize`, `chName`, `szMacroID`, `cbFlag` and `KeyTable`. If all of them match, it returns false, and otherwise it returns true. The first parameter is misspelled `loaclMacro`, and the name appears in every clause of the condition. I want to rename it to `localMacro` and replace each use inside the method. The comparisons, the `flag` logic and `DeviceMacro` all stay as they are. I am also leaving the capitalisation of `DeviceMacro` alone, because changing it would widen the scope past fixing the typo.

A parameter rename does not affect positional callers. It does break any call that passes the argument by name, as in `loaclMacro:`. I need to search the project for that name, including other files, and update what I find. The method is public, so any external assembly that calls it with named arguments would also break when it is next recompiled. Since the behaviour does not change, no new test is strictly needed. A quick test is still worth having: identical macros should return false, and macros that differ only in `KeyTable` should return true.